The menu that the start builds in code is missing the No button on the "are you sure?" panel. Its scripted walkthrough only goes New game, Yes, so the path where a player backs out of starting a new game is never run. The menu tests also build their own copy of the menu by hand. That copy can drift from what the start builds. I want the built menu to match the game's: New game, Continue, Yes, No and chapter 1. Pressing No should bring the main menu back, and the walkthrough and the tests should both use that one menu.

Today `Levels.Menu` creates "Menu" as an inactive root object that the intro's `Empezar` presumably switches on when it ends. The New game and Continue buttons and the `NohayReset` "Botones" object hang under it. The "Sure" panel gets only a "Si" button, and "Capitulos" gets "Capitulo 1". `Program` loads the menu, runs 6 s and then 6.2 s, checking "Fondo", "Cartel" and "Menu". It then clicks New game and Yes.

The missing piece is the No path. Adding a "No" button under "Sure" with `b.no = true` is the easy part. The catch is when the buttons start. The tests' own menu first ran a frame with Menu, Sure and Capitulos all up, and only then hid the last two. That tells me the buttons probably look their panels up when they start. With "Menu" inactive from the load, a button under "Sure" starting at load probably cannot find "Menu". Then No would have nothing to show again. I could copy the test trick of running a frame before hiding things. But that puts an extra frame into the load that the game's scripts don't have.

So I am splitting the menu into two objects. "Menu" becomes an active root from the load, so the buttons find it when they start. It holds a child, "Menu principal", created inactive. That child is the panel the intro switches on, and the New game, Continue and Botones objects move under it. The `empezar` setup keeps using the `menu` variable, which now means the inner panel. The side effect is that "Menu" is visible from the start. Every check of whether the menu is shown has to ask about "Menu principal" instead. That covers the two prints in `Program` and the intro tests. The New game check keeps asking that "Menu" is hidden, since New game should hide the whole outer object.

The walkthrough grows by one round trip. After the intro it clicks New game at x -2 and checks that Sure is up and Menu hidden. Then it clicks No at x 1 and checks that Sure is gone and "Menu principal" is back. Then it clicks New game again and carries on with Yes and chapter 1 as before. The second New game matters because it shows the menu still works after backing out.

The menu tests should drop their hand-built scene. They should call `Levels.Menu()` themselves, add C2 and C3 under "Capitulos" the way a level would, and run 12.2 s so the intro finishes. Their checks need updating to match. The New game button is now named "Nuevo juego", not "Nuevo". A click that hits no button should leave "Menu" shown. The chapter test no longer needs to switch Capitulos on by hand. The tests should pin down that No hides Sure and brings back the main panel. They should also check that Continue's visibility still follows the "Reset" pref.